The colour picker's R, G, B and A input fields crash when the user ends an edit with something that isn't a whole number, for example an empty field, a lone minus sign or letters. The edit raises a parse exception instead of updating the colour. When a field can't be read, it should quietly fall back to the colour's current value for that channel. Values like "300" should still clamp to 255 as they do today.

In the end-edit handler for the component fields, each of `_rField`, `_gField` and `_bField` is run through `int.Parse`, clamped to 0–255, and written back with `COLOR_FORMAT`. The new `ColorValue` is then built by parsing those fields again, and `_aField` is parsed directly. `int.Parse` throws on an empty or non-numeric string, so clearing a field and tabbing away raises an exception before `OnValueChanged` fires. I want one small static helper that uses `int.TryParse` and, on failure, returns the current channel as `Mathf.RoundToInt(current * 255)`. That way the field is rewritten with the value the colour already has. I'm not wrapping the whole handler in a try/catch, because that would throw away the valid edits in the other fields.

The later `int.Parse` calls on R, G and B can stay. By the time they run, those fields already hold text the handler formatted itself. Alpha is not rewritten first, so it needs the helper at its parse site. `ColorValue` is still the old colour while the fallbacks are computed, which is what I want. Numbers too large for an int also fail `TryParse`, so they fall back to the current value instead of clamping to 255. Tests should cover these cases:
- An empty field and a letters-only field each keep their channel.
- "300" still becomes 255.
- A negative entry clamps to 0.